Each small fixed dialog, such as the table row/column count dialog, repeats the same ten lines of window setup. The dialogs should keep looking and behaving exactly as now, with the setup kept in one shared place so they stay consistent and are easy to maintain.

Today the row/column dialog in ItiRectSet finishes its constructor by doing the whole setup by hand. It sets Text to "表の行数と列数" and ClientSize to 220×130, a FixedDialog border, no maximize or minimize box, no taskbar entry and CenterParent start. It assigns buttonOK and buttonCancel as AcceptButton and CancelButton, then calls BelneToLib.ResetControlFont. The sheet-selection, cell-size, DPI, print-settings and guide dialogs repeat the same block, differing only in title and size. That duplication is the problem: one fix or style tweak would have to be made in six places.

I'll add a static helper on BelneToLib that takes the form, title, client size and the two buttons, and applies the same assignments in the same order, ending with ResetControlFont. A base dialog class is another option, but it would change every dialog's inheritance for what is really one call. Each dialog, including this one, then calls the helper with its own title and size. A check should confirm the title, size, border, boxes, accept/cancel buttons and font are unchanged.